Some code in the dev command file still spells out names in full where a short name would do, such as global::CrawlOnline.UI.Overlay and System.Text.StringBuilder. This adds noise and does not match the style used elsewhere. The code should read with plain names and behave exactly as it does now.

The "menu" and "toselect" dev commands call Overlay.Toggle and OnlineMenu.ContinueToCharacterSelect through the global::CrawlOnline.UI prefix. MatDump builds its output with System.Text.StringBuilder. The same cleanup is being done across the project: dropping System. prefixes, using Dictionary and List without their namespaces, and removing casts that are not needed. This file should follow that style.

The code is inside namespace CrawlOnline.Dev, so a bare UI should resolve to the enclosing CrawlOnline.UI namespace. I need to check two things first. No type or namespace called UI may exist in CrawlOnline.Dev. And no using alias named UI may change what the name binds to. StringBuilder needs a using System.Text directive at the top of the file, which I still need to confirm is there or add.

No behaviour should change. The test is simply that the project still compiles. After that, the "menu" and "toselect" commands should still reach the same methods, and matdump should print the same output.